The UI windows and HUD scripts reach the scheme-change event and related UI types through opaque names such as T_D90B5C2A, T_EE44F2C4 and T_D572A3A0. That makes the code hard to read and maintain. The wanted outcome is for this code to use the readable UI type names (UICamera, UISprite, UIFont, UITexture) consistently, with no change in behaviour.

In Awake, this pause window subscribes SetControlType to the static onSchemeChange event on T_D90B5C2A, then calls SetControlType once to apply the current scheme. In OnDestroy it unsubscribes. The other windows follow the same pattern, and some also compare T_408CFC35.CurrentScheme against T_D90B5C2A.ControlScheme values. I am switching every reference over to UICamera, on the assumption that UICamera is the readable name that exposes onSchemeChange, OnSchemeChange and ControlScheme. That still needs confirming at the declaration. In the same pass, sprite, font and texture fields become UISprite, UIFont and UITexture.

The subscribe and unsubscribe have to name the same event. Otherwise a destroyed window keeps receiving callbacks, so Awake and OnDestroy change together in every file. The serialized field types change name only, and inspector references should probably survive, but I still need to check that in the prefabs. A compile across all the touched files, plus a manual toggle between controller and keyboard/mouse, should confirm the prompts still update.